The save-game import code is hard to read and easy to break. Several local names say the wrong thing: the list of hire dates reads like a list of raises, the reputation record's visit count is called weeks, and the quake's size is called undermined. Limits that the game defines elsewhere are typed in as bare numbers: the rathole cap, the effectiveness ceiling, the VIP name range, the emergency watch tick length and the pleased-VIP score. Names should say what the values are, and each limit should come from the one place that owns it. Import behaviour must stay exactly the same.

The import routine does the right things, but it reads badly. Staff hire offsets are collected into a list called raiseToDate and unpacked later as hoursObliged, yet the values are HiredHoursAgo figures used to set HiredAt. The reputation record's second element is called weeks, but it goes into ImportReputation as the visit count that the score is averaged over. The third element of EarthquakeUnderWay is bound as undermined, although it is the quake's size. None of these names matches what the value is, and the wrong names invite wrong edits later.

The second problem is literal numbers that repeat rules owned elsewhere. Ratholes are cut at Take(40). Drug effectiveness is capped with Math.Min against 100. VIP names are accepted by the pattern >= 0 and < 11. The emergency watch timers split hoursLeftToCure by 192. PleasedThisYear compares the total against 3 * count. Each of these is a game rule. If one changes in the place that owns it, this file silently drifts. The other files in this cleanup show the same trouble in a worse form: unrelated constants such as DefaultInterestRate or OldInsuranceCompanyNames get borrowed only because they hold the right number.

So I rename the locals to hireDates, reputationVisits, size and hoursAgo. In the final loop I unpack hoursAgo, so the name matches the HiredHoursAgo field it came from. For the numbers, I refer to constants named for their meaning on the types that own them: Disasters.Rats.MaxRatholes, DiseaseCase.FullEffectiveness, VipVisits.NameCount, Disasters.HospitalEmergencies.WatchTickRate and VipVisits.PleasedScore. Whether each already exists or needs adding on its owner still needs a check. The epidemic code also writes 192 and appears to use a WatchTickRate of its own, so that value probably needs one definition both can share. I don't add private constants inside the import class. That would only move the duplication, and owners like the rathole logic, the VIP code and the emergency code should decide these limits. I also don't touch the score * 500L scaling or the cap of 12 on WatchTimer in this pass.

The values must match exactly, or the cleanup changes behaviour. MaxRatholes has to be 40, and Take still runs before the map and room filter, as the comment says. FullEffectiveness has to be 100, and only drug-cured diseases with positive effectiveness take it. NameCount must be 11 because the test is strictly less than, which keeps names 0 through 10 as the comment says. WatchTickRate must be 192, used for both the quotient and the remainder, and the Math.Max(1, …) floor and the -1 for zero hours stay as they are. PleasedScore must be 3 with the same less-or-equal comparison. The comments naming 40, 100, 0 to 10 and the 12-versus-13 example stay true.

Other code probably needs a look for the same constants. The epidemic watch timers also use 192. The cheat code and the hospital's price clamp use 50 and 200, which belong on DiseaseCase as price bounds. The rathole spawning code and the VIP visit code should probably read the same constants instead of their own literals.

Tests should show that nothing moved. They should cover: more than 40 ratholes importing at most 40, with filtered ones still counted toward the cut; effectiveness above 100 capped at 100; VIP name 10 accepted and 11 rejected; a hoursLeftToCure such as 192 × 2 + 5 giving a WatchTimer of 2 and a tick timer of 5, and zero giving -1; four VIPs totalling 12 counting as 4 pleased and totalling 13 as 0; hire dates counted back from the new hour and clamped at 0; and the reputation visit count passed through unchanged.